When the common tasks in AU1x8413's TestComplete step fail, the files left open in the working folder are meant to be closed before it returns. Today that cleanup runs for the wrong ready state, so files stay open. The cleanup should run for the intended state, matching the other assigned units.

Today the method calls CommonTasks. If the result is not Ok, it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when the state equals EnuReadyState.Ko. If that close also fails, its state is returned instead of the original one. The guard tests the wrong member. AU1x8501 compares the same result against the literal 0, which suggests the state meant to trigger cleanup is EnuReadyState.None, probably the zero value. Every other assigned unit with this pattern needs the same correction, and the literal 0 in AU1x8501 should become the named member.

I keep the condition narrow instead of closing files for every non-Ok state. The surrounding comments say the other states return at once without cleanup. The comment here still says "Cancel", so it needs a look. A test should pin down three things: a None result triggers the close, a Ko result no longer does, and a failed close returns the close state.